The edit-databoard page model uses the wrong enum members. It builds edit tiles with Device and Sensor tile types, filters by the old gas, VCO2, FES and body-heat measurement types, and treats `DeviceType.Any` as the "everything" entry. The rest of the app now uses a label/plot tile model, a smaller set of measurement types, and an unknown device type for items with no device of their own.

The page should use the current tile, measurement and device types. It should:
- show the right tiles,
- hide expired-gas fractions and tidal volume,
- offer temperature and core data only when VCO2 measurements are enabled,
- expand the no-device group to every device type.

Today, when `showTiles` is on, the page model creates an `EditDataboardItemViewCellModel` for each item. It passes two tiles looked up with `GetDataboardTile(item, DataboardTileType.Device)` and `GetDataboardTile(item, DataboardTileType.Sensor)`.

`CanUserAddToDataboard` returns false for a long list of types:
- the expired O2/CO2/N2 values and their at-risk variants
- tidal volume
- the VCO2 and VO2-over-VE2 family
- all FES channels

It gates core, skin and dynamic body temperature, average temperature change and heat flux on `ConfigurationManager.Current?.VCO2MeasurementsEnabled`, and returns true for everything else. `OnSelectAsync` opens a page with `IOHelper.DeviceTypes` when `DeviceType` is `Any`, and otherwise opens a page with just its own type.

The problem is that these names no longer match the data model the page serves. The tile kinds are now label and plot. The measurement types that need hiding or gating are `FractionOfExpiredOxygen` and `FractionOfExpiredCO2`, plus `BodyTemperature`, `SkinTemperature` and `CoreData`. The group for items without a device of their own is probably `DeviceType.Unknown`, not `Any`. As things stand, the page refers to members the current model does not use this way, so it either fails to build or behaves wrongly.

I will map each use onto the current members rather than reintroduce the old ones. Keeping the old names alive in the enums would spread a vocabulary the rest of the app has moved away from.

The tiles keep their positions: label goes where the device tile went and plot goes where the sensor tile went. I still need to confirm that the constructor of `EditDataboardItemViewCellModel` expects them in that order.

Tidal volume stays blocked. The default return stays true, and a missing configuration still yields false for the gated types. Both doc comments need rewording so they describe the new sets and the `Unknown` group.

There are edge cases to check:
- **Shorter block list.** Any type I drop from the list now falls through to true. I need to check that no current measurement type that users should not add is left unblocked.
- **The Unknown group.** I need to check that `IOHelper.DeviceTypes` is the right list to expand to, and whether it contains `Unknown` itself. If it does, the expanded page would list the no-device group again.
- **Tile lookups.** `GetDataboardTile` may find no label or plot tile for a given item. The cell model should cope with that as it did before.

The same effort touches other areas. The speed/cadence service now only reports speed and cadence when the device settings switch them on. The debug settings page now uses the current deployment environment and the database resource type. Those are separate from this file, but they are part of the same alignment with the current model.

Tests should pin down the following:
- `CanUserAddToDataboard` returns false for `FractionOfExpiredOxygen`, `FractionOfExpiredCO2` and `TidalVolume`.
- It returns the VCO2 setting for `BodyTemperature`, `SkinTemperature` and `CoreData`, and false when there is no current configuration.
- It returns true for an ordinary type such as heart rate or speed.
- `OnSelectAsync` on an `Unknown` group pushes a page covering every device type, while a specific type pushes a page for that type alone.
- With `showTiles` on, each edit cell receives the item's label tile and plot tile in that order.